Entries whose hour field is above 23 (for example "25 10 00") are meant to roll into the next day. When the event falls on the last day of a month, that entry ends up with no usable time instead, and so no UT is interpolated from it. Such entries should get the correct time on the following day, also across month and year ends. Separately, interpolated UTs between entries far apart in time come out wrong and should be corrected.

Today an hour above 23 is reduced by 24 and addDay is set, then the DateTime is built with eventTime.Day + addDay as the day argument. On the last day of a month that day number is out of range, so the constructor throws. The existing comment says that entry then gets MaxValue, which drops it from interpolation. I build the DateTime from the event's own year, month and day and then call AddDays(addDay). That lets DateTime handle month and year rollover, including February and 31 December. Adjusting the month or year fields by hand would be easy to get wrong. The later check that adds a day for times more than 3 hours before the event start works on the finished entryTime, so it should still behave the same. The stale comment needs updating too.

In the interpolation, closestEntry.UT uses AddTicks((int)(fraction * (C.UT.Ticks - A.UT.Ticks))). Ticks are 100 ns each, so an int overflows once the product passes about 214 seconds, and the UT comes out wrong. Casting to long fixes that. Tests should cover an event on 31 January and one on 31 December with a "25 10 00" entry, checking that each gives 01:10:00 on the next day. Another test should interpolate between entries several minutes or more apart and check that the UT is correct.